The raster engine code is full of explicit casts that do nothing: converting an integer to `long` where it widens on its own, and casting both operands of a division to `double` when one floating-point operand already makes the division floating-point. This clutters the point-reading loop, the progress calculations and the RGB averaging, and makes it harder to see which conversions matter. I want these redundant casts gone so the arithmetic reads clearly. Point counts, file positioning, progress percentages and averaged colours must stay exactly as they are now.

Several places cast values whose conversion would happen anyway. `legacyPointCount` goes through `(long)` before landing in a `long`, and `offsetToPointData` is cast to `long` before being assigned to `fs.Position`. Both are probably 32-bit integer types, signed or unsigned, so the widening is implicit and loses nothing. I'll confirm the declared types so the assignments still compile without the cast. In the two progress formulas, `celijaX * 5.0` and `celijaX * 30.0` already produce a `double` because of the literal, so casting `celijaX` and `raster.Sirina` to `double` is just noise.

The RGB averaging needs more care. `raster.SumR`, `SumG` and `SumB` are probably integer accumulators, as is `brojTocakaCelije`. If I dropped every cast, the division would become integer division and truncate before `Math.Round` ever ran, which would shift colours. So I keep the `(double)` on the sum and drop it only from the divisor, which still gets promoted. The `(int)` around each `Math.Round` also stays, because it turns the double result into the channel value. The clamping to 0..255 is left as it is.

Nothing else in the file depends on these expressions changing type, and the progress clamps at 70 and 98 stay the same. A test should pin the unchanged behaviour: a file with a nonzero legacy count and a point-data offset past some variable-length records reads the same number of points from the same position. Progress values at several column indices should match the current formula. A cell whose summed colour divided by its point count has a fractional part should round to the same channel value as before, which guards against accidentally introducing integer division.